Three problems in the relationship diagram editor need fixing. When a company is added and its name is refused as a duplicate, its people are still queued for update and registered anyway. Undoing "hide selected items" or "show hidden items" does not reliably restore the earlier visibility. Undoing a text edit on a node can restore the wrong text if the node's stored tag has changed since the edit. After the fix, a refused company should leave no trace, and each of these undos should put back exactly the state from before the action.

In the add-company path, the loop over `company.PersonList` runs before the duplicate-name check. It sets each person's `OperationType` to 1, adds the person to `UpdateCacheItems`, and registers it with `ModelContainer.Current.GetObject`. The company itself is rejected when `CheckName` returns true, but by then its people are already cached and registered. That means a later save or refresh could act on people whose company was never accepted. The right fix is to run that loop only in the `else` branch, next to `obj = company`. That way people are touched only when the company is really taken. Rolling them back inside the `if (flag)` branch would also work, but it is more code and it is easy to miss one of the three side effects.

The two visibility commands share one flaw. The redo lambda builds a local `undoItems` list of the ids it changed. The undo lambda, though, iterates `undo as List<string>`. That assumes `UndoableDelegateCommand` passes the redo's list back as the undo argument. I can't rely on that, and if the argument is anything else the cast yields null and the `foreach` throws. I'll declare `undoItems` once, outside the command, and have the redo lambda assign a fresh list to it. The undo lambda then reads the captured variable. Reassigning on every redo matters: after undo followed by redo, the list reflects the latest run and not a stale one. If undo ever ran before any redo, the captured list would still be null. This probably can't happen, since `ExcuteCommand` most likely runs the redo first, but it is worth a check.

The comment in the hide undo says ids are matched against nodes first and then links. That lookup stays as it is, so the shared-id caveat still holds.

For the node text edit, the undo lambda reads `sender.Tag?.ToString()` when undo runs, not when the edit is made. If the tag changes in between, for example through another edit on the same node, undo restores that newer value. I'll read the tag into `oldValue` right away, alongside `value = nodes.Text`, and have undo assign it. A null tag still gives null, exactly as before.

A test for the company path should add a company with a duplicate name and people attached, then assert that `UpdateCacheItems` gains nothing and the people are not registered. A second case with a unique name should confirm the people are still processed. For visibility, the tests should hide a selection and undo it, then redo and undo again, and do the same for showing hidden items, checking that `IsHide` comes back on every affected node and link. For text, the test should make two successive edits on one node and check that each undo restores that edit's own previous text.